In the custom text input, the placeholder hint text doesn't line up vertically with the control. When the control is taller than the inner text box, the hint sits at the text box's own position instead of being centred in the field, so it looks misaligned. The hint should be vertically centred within the whole control.

Right now the layout method centres m_oTextBox vertically by giving it a top of Math.Max(0, (Height - m_oTextBox.Height) / 2) and a width of Width minus twice nLeft. nLeft is 0 in label mode and 4 otherwise. It then copies those exact bounds onto m_oHintLabel. A Label's default TextAlign draws text at the top left of its own rectangle. Because the label is only as tall as the text box, its text lands wherever that box happens to be, which doesn't match how the text box renders its own text.

I'll make the hint label span the full control height: left edge at nLeft, top at 0, width equal to the text box width, height equal to Height. I'll also set TextAlign to MiddleLeft when the label is constructed, so centring is handled by the label itself rather than by duplicating the offset arithmetic. Horizontal placement stays tied to nLeft and the text box width, so label mode still works. The Click handler that focuses m_oTextBox now covers the whole height, which is a small usability gain.

A test should check that the hint's vertical centre matches the control's at several heights, and that the left edge follows the mode in both label and normal modes.